In a matching activity, an item that is never matched, or one that is pressed again after being matched so its connection clears, still passes the answer check when its info id is 0. Such an item should count as wrong so that the outcome reports the mistake.

In MatchingItem, matchedId holds the info id of the item this one was matched to, and the answer check compares it with the item's own info.id. It is a plain int, so it starts at 0. ClearConnectedItem only nulls connectedItem and leaves matchedId as it was. An item whose own id is 0, like Oak when items are not shuffled, therefore looks correctly matched when it was never matched. After a match is cleared, the item keeps the old id, which can also look correct. The fix I want is a sentinel that no info id uses. I'll start matchedId at -1 and reset it to -1 in ClearConnectedItem, and I'll note the meaning of -1 in its doc comment. This is simpler than adding a separate "is matched" flag that the check would also have to read, as long as real ids are never negative, which is probably true but worth a quick look.

The test should play the match set unshuffled. In one case Oak is left unmatched. In the other all three pairs are matched and Oak is then clicked again, which I expect clears its match. Each case should end with exactly one mistake.